Several methods and fields take a boolean named just `flag`, so a reader cannot tell what true means without a comment or reading the body. In `Theme_start.zhenpset` it means the cover panel is showing. The name itself should say what true means, so callers and maintainers read it correctly.

In `Theme_start`, `zhenpset(bool flag)` hides `lizi` and `newlizi` when the flag is true. When it is false it re-enables both and calls `Play` on `liziPs` and `newliziPs`. The meaning of true sits only in the summary comment, which has to say "a true flag means the cover panel is up". Renaming the parameter to `overlayShown` makes the body self-explanatory: `SetActive(!overlayShown)` and `if (!overlayShown)` read as intended. The comment can then just use the name.

This is a rename only. Behaviour must not change, and callers pass the argument positionally, so nothing else in this file needs to move. For consistency the same idea is being applied elsewhere: `Special.zhenpset` gets the same name, and `keySetForbuy` becomes `usedUp` in the base class and its overrides. I'll probably grep for any named-argument call sites that use `flag:`. No new test is needed beyond checking that particles still stop and restart around the overlay.